The showcase map's file name "world-showcase-128.map.json" is typed out as a literal in more than one place: at startup and in the menu's map picker. If the name changes in one spot, it will quietly stop matching the other. There should be one source of truth for it. Some local variable names are also misleading, for example the marker's "timeLeft" actually rises toward expiry. They should say what the values mean.

Today the startup path that picks the showcase map as the custom map sets mapFile to a hard-coded "world-showcase-128.map.json". The menu toggle for "World showcase" sets the same literal separately. Nothing ties these copies together, so a rename or a size change to the showcase would have to be found by text search. Because ShowcaseMap already owns Create(), it is the natural place to own the file name too. I'll expose it as ShowcaseMap.FileName and read it at both sites. I'm not putting a constant in the client class, because the menu lives elsewhere and the name belongs to the map. Other references to the literal, such as saving or loading preferences, probably exist and still need a look.

In the command marker drawing, the value called timeLeft runs from 0 at 1.5 s before markerUntil to 1 at expiry. That is elapsed progress, not time remaining, and the comment already describes it that way. Renaming it to progress removes the contradiction. The radius Lerp(4,11) and the alpha 1 - progress behave exactly as before. Similar renames in the smoke setup code (gas to patch, worldPosX and worldPosY to stepX and stepZ) are purely cosmetic. A test should check that both entry points still set the same mapFile and that saving the showcase map writes the expected name.